The splash screen crashes whenever the embedded Proxima Nova fonts are not present, and in builds that do not ship those fonts that is always the case. Once any text parameter is passed, drawing the caption in the top right corner or the two lines of text on the left fails with an exception. The splash screen should still come up and draw its texts in the default sans serif font when the fonts are missing.

Right now each place that draws text builds its Font by indexing m_EmbeddedFonts.Families directly with the result of GetFontIndex. GetFontIndex returns -1 when it finds no family with the requested name. The fonts are not shipped, so the lookup for "Proxima Nova Semibold" or "Proxima Nova" comes back as -1, and indexing Families with -1 throws. That happens in all three drawing blocks: the top-right caption from args[1], and the left-hand texts from args[2] and args[3].

I'll add a small helper, GetFontFamily, that wraps the lookup and returns FontFamily.GenericSansSerif when the index is negative. Otherwise it returns the embedded family as before. I could put an index check inline at each call site, but the same name-to-family step appears three times. One helper keeps the fallback policy in a single place and leaves the drawing code as readable as it is today. I'll leave GetFontIndex unchanged, since its -1 result is exactly the signal the helper needs. Sizes, positions and brushes stay the same, so only the typeface changes when the fallback applies.

For tests, the key case is running with args that include texts while no embedded fonts are loaded. It should produce an image with no exception, and the fonts should fall back to sans serif. A second case is when the fonts are available, where the embedded family must still be chosen. Text measured with MeasureString for right alignment will have slightly different widths under the fallback, but placement still follows from the measured size. Other code that loads fonts into m_EmbeddedFonts probably also needs a look, in case it fails on missing resources first.